Several things in the main trading window go wrong. A strategy scheduled for certain times never loads, because the "is it scheduled" test looks only at the seconds part of a time difference. When several news events share a timestamp, a multi-strategy acts on only the first of them. An empty news-feed answer leaves the method early and skips the cleanup that a failed download gets. Cancelling a TP/SL edit in the positions grid leaves the typed or placeholder text in the row. The news feeds should also be fetched over https. All of these should behave correctly.

The strategy timer decides whether a strategy is scheduled by computing (StrategyScheduled - DateTime.MaxValue).Seconds != 0. That reads only the seconds component of the TimeSpan. Some real scheduled times produce a difference whose seconds part is zero, and those are treated exactly like the "nothing scheduled" sentinel, so the strategy never loads. What the code means is "not the sentinel", so I will compare StrategyScheduled with DateTime.MaxValue directly. The status-text helper in the other project uses the same seconds test, and it gets the same direct comparison so the displayed status and the loading decision agree.

The multi-strategy news loop has an ordering bug. Inside the loop it writes ms.MultiStrategyUpdated = news.EvtDatetime, and the "old" check compares each later item against that same field with >= 0. Once the first event at a given timestamp is taken, every other event with the identical timestamp counts as old and is skipped. I will take a copy of MultiStrategyUpdated before the loop and compare against that copy, while still updating the field as the loop goes. Events up to the last checked time are then old, and all events sharing a new time are handled in this pass. The loader sorts news by time, so the field should still end at the latest timestamp. I still want to confirm the list is in that order whenever this loop runs.

In the news loader, a reply shorter than three characters, or an empty merged array, currently does a plain return. That leaves the method and skips the work below the try block that a broken download still reaches, probably re-enabling the refresh button and firing the condition events. Instead of copying that cleanup into each early exit, I will throw an InvalidDataException in both places. The existing catch then handles these cases like any other bad answer and execution carries on. The comment will say why. The summary-events loader keeps its plain return on short replies, which I am leaving alone here. All three feed addresses move from http to https. I will not touch anything else in the request.

In the positions grid's CellEditEnding, the editing TextBox's text is always copied into PositionTakeProfit or PositionStopLoss. On a cancel, that text is whatever was typed, or the "Editing" placeholder, and it sits in the row even though nothing is sent, because bSend requires Commit. On a non-commit action I will write back PositionTakeProfitReal or PositionStopLossReal, so the row shows the terminal's value again. The other window with the same handler needs the identical change, and its comment is updated to mention cancellation. The send condition stays as it is. A cancel already never sends, and after restoring, the value equals the Real one anyway.

A couple of edge cases need checking. A commit whose text is still "Editing" keeps that text in the row, as before, because only the cancel path changes. For the scheduled check, a strategy whose time is exactly DateTime.MaxValue must still be skipped.

Tests should cover the following. A strategy scheduled at a time whose seconds part made the old difference zero must load once its time passes. Two news events with the same EvtDatetime must both be evaluated by an enabled multi-strategy, and neither should be seen again on the next pass. An empty feed reply must go through the same error handling as a malformed one. Cancelling a TP or SL edit must leave the row showing the Real value and send no modification.